Under Mono, the CreateExcel step can't load the XML database or the per-file cell XML when the path holds backslashes, such as the data folder path built with "\\". The lookup of the file record and the workbook build then fail. Both files need to load correctly there as well.

CreateExcel currently opens ManageDatabase.xml through XmlDocument.Load(sPathDatabase), then looks up the File node by id. Later it opens the cell XML through oXmlFile.Load(xmlPath) before it writes the .xlsx beside it. Under Mono, Load(string) treats the argument as a URI, and the backslashes in these paths get turned into separators, so the file it tries to open is probably not the one File.Exists just found. The ImportPDF side is getting the same fix in LoadDatabase. I'll do the same here: read the text with File.ReadAllText and pass it to LoadXml. The file is then opened by the ordinary file API, which resolves the path as written.

The one thing this changes is how encoding is decided. ReadAllText detects it from the BOM, or falls back to UTF-8, instead of using the XML declaration. The database and cell files are probably UTF-8, but that needs a check. A test should run the import on a path containing backslashes under Mono, and assert that the File node is found and the .xlsx is created.